The zero-client app has to build and run on a .NET runtime that lacks some of the newer APIs it currently uses, probably an older framework installed on the client machines. Right now it does not compile there: the code that launches the DCV viewer and the login text boxes rely on members that runtime does not offer. The app should build there and still start dcvviewer.exe with the same host, user, password, fullscreen and monitor options as it does today.

The launch code fills ProcessStartInfo.ArgumentList with --host, --user, --password, --fullscreen, --no-tearing and --enable-fullscreen-grip, then adds allMonitors as one more entry when it is not empty. The username and password boxes set PlaceholderText. Neither member exists on the target runtime, so I need to rely only on what is available. For the process, that means building the single Arguments string myself. I will wrap the host, user and password values in double quotes so that values with spaces still arrive as one argument: Windows argument parsing turns --host="x" into --host=x. allMonitors gets appended after a space. Unlike the old ArgumentList entry, it is now parsed by the viewer, so if it contains spaces it splits into several arguments. That is probably what the monitor option wants, but it is worth confirming. One catch with hand-built quoting is that a password containing a double quote, or ending in a backslash, will no longer reach the viewer intact, where ArgumentList escaped it automatically. This needs a decision or a follow-up escape helper.

Dropping PlaceholderText removes the "Username" and "Password" hints, so whether the form needs labels instead still needs a look. A related file's Path.Combine call should use separate segments rather than an embedded backslash. A test should check the exact argument string for values with spaces, both with and without allMonitors.